When sending bank transfers in batches, two things go wrong. The filter for the selected individual transfers is built after the selection has already been discarded, so the user's selection is ignored. Separately, when a new batch is started, the internal-cost and external-cost values reach the wrong parameters. Transfers should be grouped from the actual selection and carry the right cost fields.

In the `_wysylaniePaczekPrzelewow` branch, the code sets `expRSZaznaczenia` to null and only then calls `BnkServicesCommonTools.PobierzFiltrPrzelewowPaczek(expRSZaznaczenia, expSqlFilter, Context)`. The helper therefore never sees the selection, even though the comment says individual transfers are selected in this mode. The fix is to build `filtrIDPaczek` from the real selection first and clear `expRSZaznaczenia` afterwards. The later reset still matters, because the rest of the method should probably rely on the new `expSqlFilter` rather than on the selection. I considered dropping the reset entirely, but I keep it in case downstream code would otherwise apply the selection twice.

The second problem is the call to `StartNewBatch`. Its doc comment says the last two value parameters are ordered `_uc, _ic`, yet the caller passes `OP_IC, OP_UC`, so the two values are swapped. I swap the arguments at the call site rather than renaming or reordering the parameters, which keeps the signature stable for any other callers. Those other call sites still need a look. I also update the summary so it no longer describes the swapped order.

A test should check two things. First, batch sending with a few selected transfers yields a filter limited to those transfers. Second, a new batch receives the correct UC and IC values in their matching fields.